The controller-type enum has been renamed to a prefixed naming scheme. The swipe and zoom annotation fallback in the ActivatorXB key-bindings code still uses the old Xbox360 member name. It needs to follow the new naming so the project builds and the fallback still means an Xbox 360 pad.

Right now, when `virtualGamepadType` is null, `virtualGamepadType2` falls back to `ControllerType.Xbox360`. That value is used only for swipe and zoom annotations. The other call sites are moving to the prefixed names. `ControllersHelper` and `MacroCompiler` switch from `Xbox360` to `ControllerType_XBOX360`. The drawing utilities switch from `Xbox360Controller` to `ControllerType_XBOX360`. `Unknown` becomes `ControllerType_None`. So the old member here is probably gone and this line no longer compiles.

The fix is a one-token swap to `ControllerType.ControllerType_XBOX360`. That keeps the null-conditional fallback exactly as it is. I am not adding a compatibility alias on the enum. Everything else is being renamed outright, and two old names now collapse onto one member, so an alias would only blur that. The surrounding one-time macro counting logic is untouched. Other files may still refer to `ControllerType` or `ControllerFamily.Keyboard` and need the same sweep. A test should check that a null virtual gamepad type still produces Xbox 360 annotations for swipe and zoom.